If the startup splash screen fails before it renders, the application hangs forever instead of shutting down. OnStartup keeps polling for a splash that never appears. The failure handler can also throw if the splash page was never created. Startup should stop waiting as soon as the splash fails, and shutdown should go ahead cleanly.

OnStartup calls OpenStartPageWindow and then spins, sleeping 100 ms per loop, while isWatingStartPageCreating is true. Only the splash's ContentRendered handler clears that flag. The splash runs on its own thread. When it throws, its catch calls start_up_page.Close() and then Current.Dispatcher.InvokeShutdown(). The flag is never cleared, so the main thread keeps spinning and the app hangs, as the existing comment already warns. On top of that, if the exception happens before start_up_page is assigned, Close() throws a NullReferenceException inside the catch, and InvokeShutdown is never reached.

The smallest fix is to clear the flag first thing in the catch and to guard Close with a null check. That keeps the current polling design; swapping the spin for a wait handle would be a larger rework for little gain. The flag is written on one thread and read in a tight loop on another, so I'm marking it volatile, which stops the read from being hoisted out of the loop. I'll update the field comment and the loop comment to match. A test should make the splash construction throw and check that OnStartup leaves the loop and that shutdown is requested, with no second exception.